When a report opened from the cloud has been deleted there and the user agrees to upload it again, it goes up as a new file in the original folder. A later save then doesn't target that new copy. Later saves should go to the re-created file and not create more duplicates.

In the branch where the cloud report is no longer found, the code rewinds ReportStream and calls FileManager.CreateFile with the original FolderId and ReportName. It discards the result, so OpenViaCloudCommand.CloudInstance.FileId still holds the deleted file's id. The next save therefore looks up a file that no longer exists. It probably hits the not-found path again and uploads yet another copy. The fix is to keep the FileVM that CreateFile returns and, when it is not null, assign its Id to CloudInstance.FileId. The null check matters because I should not replace the id with nothing if creation fails.

The other save path has the same branch and needs the same update so both behave alike. A test should delete the file in the cloud and answer "Yes" to the not-found prompt. It should then save again and assert the folder holds exactly one file.